A Lua script that another process or handle already has open fails to load: the file read throws instead of returning the bytes. The Lua file cache also copes badly with missing files. Null entries can break the size bookkeeping, and clearing the cache leaves a stale size total. Scripts should load while open elsewhere, and missing files should give a clean null.

GetBytesFromFile opens the file with File.Open(filename, FileMode.Open). That defaults to exclusive sharing, so a script already open elsewhere, for example through File.OpenRead in an editor or test, makes the open throw. I will open it read-only with FileShare.ReadWrite so concurrent readers and writers are tolerated. In GetCacheLuaFile, a null from GetBytesFromFile flows straight into ZipUtil.unzip for "luac" names and then into luaFileCache and cacheLuaFileSize. It probably throws, and it could leave a null entry. I will return null early on both read paths so nothing null is cached or counted. The removal path reads luaFileCache[cachefileName].Length. I will make it null-tolerant so any null entry still present subtracts zero instead of throwing. clearFilePath empties luaFileCache but never resets cacheLuaFileSize, so the running total drifts after a clear. I will zero it there.

I am not switching to File.ReadAllBytes. The existing read-into-buffer shape works, and only the share mode matters. A test should load a required module while holding the script open with File.OpenRead and check the module still returns its value. The same test should confirm a missing module still fails through pcall with the existing "加载lua文件错误" log message. Callers that receive null from GetCacheLuaFile probably already handle it, but that still needs a look.